Several UI tests repeat the same lobby → dungeon list → level 1-1 → prebattle → enter-without-friend clicks, and they disagree on whether to wait for player control. The path into a battle should be written once, so every test enters the same way and is easier to maintain.

This test enters level 1-1 by hand. It clicks the lobby's DungeonButton, then Tab1, then selects grid item 00. It waits for the prebattle page, clicks EnterDungeon/Start, then InviteFriendWindow/Enter, and waits only until the Level page is shown. It then clicks Pause and Exit. Other tests copy the same lines, some with their own path constants and some with raw strings. Only some of them also wait for LevelManager._IsLevelControlEnable, so a test can click Pause before the player has control.

I'll put two helpers on the fixture. ToPrebattle(theme, row) builds the tab name from the theme and formats the row as "00". EnterWithoutFriend waits for both the level page and level control. I'm splitting them, not writing one enter-level call, because the friend test stops at prebattle and the bounty test selects its own row. Both still need the shared entry. This test then becomes ToPrebattle(1, 0) plus EnterWithoutFriend, and it now waits for control before pausing. The check that still matters is that Pause then Exit brings back the dungeon list.